A passenger sent walking a second time does not reliably reach the last point, because its progress from the first walk carries over. Passengers with empty hello or bye sound lists also fail when greeting. Both should just work, and the passenger tests should cover them.

In DancePeople, the branch that starts a walk (probably WalkToTarget) snaps the passenger to walkPoints[0] but leaves nowPoint where the last walk stopped. A reused passenger therefore resumes from a stale index and probably skips points or never arrives. I will reset nowPoint to 0 in that branch, next to the snap. HandUp and PlayByeAudio only check their arrays for null. With an empty array, the int overload of Random.Range(0, 0) gives 0, so indexing the array throws. I will treat an empty array like null and play nothing.

In the walk test, after the first walk ends at points[2], I move the passenger to (-5, 1, 0), call WalkToTarget again and run 3.5 seconds. It must end within 0.05 of points[2]. In the audio test I set helloAudio and byeAudio to empty arrays and call HandUp and PlayByeAudio. MasterAudio.sounds must still hold only the two earlier entries.